Adorners added through AddAdornerCollection never get their Owner set, while AddAdorner does set it. Anything that relies on an adorner knowing its owning visual breaks when adorners are added in bulk. Bulk-added adorners should have Owner set just like single ones.

AddAdornerCollection gets or creates the per-visual dictionary from VisualAdorners, keyed by owner.Drawing and then owner. It loops over the adorners and adds each one whose Key is not already there. Its doc comment openly says it never sets Owner, unlike AddAdorner, so adorners added this way carry no Owner. That is the gap. The fix is to assign adorner.Owner = owner inside the loop. I could route each item through AddAdorner instead, but that would pull in its null-owner check and other behaviour that this method has not had. A single assignment keeps the change small.

I put the assignment before the ContainsKey check, so Owner is set on every adorner passed in. That includes one whose key is already present and which is not stored, because the existing entry is kept. The doc comment needs rewording to match. A test should check that every adorner ends up with Owner equal to the visual, including a duplicate-key adorner, and that the original entry for a duplicate key is still the one stored in the dictionary.